Several hall test classes (account, commerce, player, social) each repeat the same setup and teardown: boot the engine, record message-bar texts, then disconnect and re-enable the UI after each test. Fold this into one shared place, so new test classes can't get cleanup wrong.

Right now AccountTests, CommerceTests, PlayerTests and SocialTests each implement IDisposable on their own. Each has its own messages list. Each constructor calls Engine.Boot and subscribes to UIGlobal.ShowMessageBarInfo, and each Dispose unsubscribes, calls GameGloble.myNetwork.Disconnect(false, true) and sets UIGlobal.UIEnable back to true. SocialTests goes through its own Leave helper instead, which probably does the same disconnect. The copies can drift apart, and a class that forgets to unsubscribe or re-enable the UI leaks state into the next test.

I'll put an abstract base class in the shared test helpers file. It owns a protected messages list, does the boot and subscription in its constructor, and has a virtual Dispose. I use a base class rather than a static helper because xUnit builds a fresh instance per test, and the constructor/Dispose pair is the natural hook. AccountTests still has to clear the BindPhoneCache callbacks, so it overrides Dispose and calls base.Dispose last. That order keeps the disconnect after its own cleanup. CommerceTests keeps its own constructor for the player setup, which now runs after the base has booted. SocialTests' Dispose called Leave, so I need to check that Leave does nothing beyond the disconnect before dropping it. The existing tests running green is the check that nothing changed.